The menu scene's options and notification setup still leaves several screens dead. The options screen's version panel never fills in. The placement dialog's link and close buttons do nothing, and neither do the rating dialog's rate and decline buttons. Tapping a toast does not open the screen it is about. The missions screen is not built at all, so the missions tab badge can never be checked against a real list, and completed missions cannot be redeemed from their rows. All of these should work in the booted scene, so tests can drive them the way a player would.

Right now OptionsScene.Build wires the options screen (gym name input, Facebook button), the top bar's GymBar, the friends screen, the labels of the placement and rating dialogs, the toast view with its two labels, the menu bar badges and the feature-unlocked popups. Several of these are built only halfway. The dialogs have labels but no click handlers on their buttons. The toast view has a BoxCollider but nothing listens on it. The missions screen that MainMenu exposes as main.missions gets no components at all. The options screen's VersionPanel child is never given its labels or its component.

The missing behaviour comes from the dialog and toast scripts expecting NGUI events. Their methods are OnLink and OnClosed on the placement dialog, OnRateApp and OnDeclineRate (which take the button) on RatingDialog, and OnToastImpression on UIToast. I route each button's UIEventListener onClick to SendMessage with those names. The alternative is to add UIButtonMessage components that point at a target and function name. A lambda per button is shorter here and keeps all the wiring in one place.

The larger part is the missions screen, and I put it in its own Missions(main) method. The view needs a BoxCollider, a ListView and a MissionListView. The MissionListView gets its missionCounter label, its btnClose, its noMissions notice and its scrollView. The close button gets an ActivateScreen that targets main.mainPage in UIManager.OpenMode.Panel mode, so closing returns to the main page the same way other screens do. The no-missions notice is a TextBaloon. Its label needs a font, and I give it a UIFont component on the label's own object. It also needs a UISlicedSprite background from the "bg" child. Under the scroll view's grid I create a fixed pool of four rows, "Item0" to "Item3". Each row gets a MissionListItem with its redeem button (as UIImageButtonEx), an event listener on that button, the mission and description labels, the reward node with coins and gems labels and both icon children, and a UISprite for img_icon. I still need to check that MissionListView fills and hides existing grid children rather than instantiating a prefab. If it instantiates a prefab, this pool is the wrong shape. Four rows is probably enough for the missions the test data has active at once, but that limit is worth keeping in mind.

One edge case is refreshing. After a redeem, the row for that mission should leave the list. The tab badge should also update when screens change without a reboot, and that is handled on the MissionBubbleCount side through OnMenuBarShown. The toast's tap target already has a collider, so only the listener is missing there. RatingDialog is added as a component before its buttons are wired, so SendMessage finds a receiver. I should confirm that the placement dialog's own script is already on the object, because SendMessage with no receiver logs an error.

The header comment of the file should list the version panel, the dialogs' buttons, the toast tap and the missions screen. That keeps it accurate about what the scene builds.

The missions test should drop its hand-built row and go through the real UI instead. It sets the tutorial far enough along, buys the glove, and checks that the badge is hidden before the tab is opened. It then clicks tab_missions and expects the "Missions" panel to be current and the badge to read "1". It finds the MissionListItem bound to the mission, taps its redeem button and waits for REDEEMED. Then it checks the coins and that the row is gone from the list. Last, it clicks ibtn_close, expects the first screen to be shown and the badge to be hidden. It should also assert that no exceptions were raised and no new errors were logged.